In the left-click handling of ObjectSelector, the local that receives the mouse's terrain hit point is named `obj`. That reads like a game object and is confusing next to `clicked` and `closest`. Rename it so its purpose is clear, without changing any behaviour.

In the branch where `actBaseLeft` is non-null, the code declares a `Vector3 obj`. It selects a clicked object and, failing a POI match, asks `GridManager.MouseOnTerrainPosition(out obj)` for the point under the mouse. If that succeeds, it passes the point to `actBaseLeft.GoToPosition`. The name `obj` suggests a GameObject. It sits right beside `clicked`, which really is a GameObject, so a reader can easily take the move target for a selected object.

I'll rename the variable to `terrainPosition` at its declaration, in the out argument, and in the `GoToPosition` call. I'm not touching the control flow, the `closest` POI path, or anything in GridManager. The local is scoped to this block, so nothing else in the file or project refers to it. No test is really needed beyond confirming it compiles and that clicking terrain still moves the unit to the hit point.